The image buttons and icon controls in the user-interface controls leak resources each time they recolour their images, for example on hover or when a colour is picked. Every recolour leaves behind a GDI bitmap handle and an undisposed System.Drawing bitmap. In a long session the process can exhaust its GDI handles, and images then stop rendering or the app fails. The bitmaps are also built on a stream that is closed too early. Recolouring should be repeatable indefinitely with no growth in handles or memory and with correct image data.

In this control the image routines recolour a System.Drawing Bitmap and then assign ConvertBitmap(image) to buttonImage.Source. ConvertBitmap passes source.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI handle that nothing deletes. The recoloured Bitmap is never disposed either. BitmapFromSource builds the Bitmap from outStream inside a using block and returns it after the stream is disposed. GDI+ expects the stream to stay open for the whole life of the Bitmap, so later pixel access works from a closed stream.

For the stream, I give the Bitmap its own MemoryStream over outStream.ToArray(). That copy outlives the using block, and the encoder stream is still disposed. For the handle, CreateBitmapSourceFromHBitmap copies the pixels, so I can hold the IntPtr in a local and release it with DeleteObject from gdi32 once the BitmapSource exists. I add that P/Invoke declaration to the class. Wrapping the handle in a SafeHandle or using a WriteableBitmap would also work, but a single DeleteObject call is the smallest change. After ConvertBitmap returns, the WPF source no longer depends on the Bitmap, so I call image.Dispose() at both recolour sites.

The same pattern appears in the sibling image-button and colour-picker icon controls, and I fix them the same way. Other places that call GetHbitmap probably need a look too. A useful test recolours repeatedly and asserts that the GDI object count for the process stays flat. It should also check that the resulting source still has the expected pixel size and colours after disposal.